Many model source files in the ServiceStudio.Model namespace carry a long tail of using directives that nothing in the file references any more. This clutter hides the file's real dependencies, causes analyzer and IDE noise, and makes later refactoring and merges harder. The goal is the same code and behaviour with only the namespace imports each file actually needs.

This file imports several namespaces that no code in it seems to use: BridaNia.Language and its Exceptions namespace, BridaNia.Objects, ServiceStudio.Common.CodeVersion, ServiceStudio.Common.Native, BridaNia.MetaModel.PropertyTypes, BridaNia.Utilities.ExpressionParser and BridaNia.ImportKeys. I plan to delete only those. The remaining imports stay, including BridaNia.ObjectKeys, which is listed twice. The duplicate is redundant too, but I leave it for a separate pass. The same cleanup is running across many sibling model files. In a few of them a Kind class also becomes partial, but this file only needs its imports trimmed.

The danger with removing a namespace is that something still uses it only indirectly. That could be an extension method, a type reached only by its short name, or code that the compiler would then bind to a type with the same name in another imported namespace. Because this class may be split across partial declarations, I should check each removal against this file alone, since using directives apply per file. The proof is a clean build with no new errors or ambiguity warnings, and the existing tests should pass unchanged. No new test is needed, because behaviour must not change.